The data-access classes are hard to read. A region header is misspelled as "Medotos Públicos". The reader variables are named sqlDataReader even though they come from Npgsql. The cost lookup turns a nullable value into zero through a roundabout conditional. Tidy these up without changing any behaviour.

In the cost method, the first column of the first row is read through an NpgsqlDataReader named sqlDataReader. That name suggests SQL Server, which is misleading. The value is then taken as GetNullableDecimal into a temporary and turned into coste with a HasValue check and GetValueOrDefault. That is simply a null-coalesce to 0.0M, so I fold it into one expression and rename the variable to reader. The region header "Medotos" gets corrected to "Métodos". The article data class uses the same sqlDataReader naming, so I rename there too for consistency. Other data classes probably do the same and still need a look.

Behaviour must stay identical. No row leaves coste at its prior value. A null first column yields 0. The output-parameter reading after the reader closes is untouched. Tests should pin down three cases: a normal cost returns that cost, a null column returns 0, and a missing row is unchanged from today.